The menu screens have no test coverage beyond the splash. Tests need a quick way to get from program start to the main menu, setup and character select, and to hold a pad stick for a set number of updates. Without that, every menu test has to repeat long, fragile input sequences just to reach the screen it is checking.

The test driver can already step the game, press buttons, set pad state through Pad, and step until a condition holds. It has no stick helper and no way to reach a given screen. The menu tests I want to write, such as main menu item to player count, setup map and time pickers, and score stepping, all need the same preamble. Copying that preamble into each test would spread magic frame counts everywhere. So I am putting it in the driver as layered helpers. Stick sets the left stick, steps the given frames, then resets the pad to neutral. ToMainMenu steps once, presses Start and waits 80 updates. ToSetup builds on that and moves right 5 frames per item. ToCharacterSelect builds on ToSetup and picks a TIME match, which the test expects to be 60 seconds.

Each helper after ToMainMenu reuses the one below it, so if the menu timing changes there is one place to fix. The frame counts are tuned to the cursor repeat rate and the slide-in animations. That makes them brittle, and the tests should pin them. The tests should check that the chosen item gives the right NumPlayers, that the cursors stop at their ends, and that setup hands the map and time on to character select.